Boms created through the bill-of-materials service carry only the product variant id and never the product template. In Odoo a bom is tied to its product template, so these boms are not linked as expected. Both ways of creating a bom should record the template id. When a caller supplies that id, it should be kept.

Today CreateBomForProduct builds an MrpBomOdooModel with a code, quantity, ProductId, Active and Version, and CreateBomByBomData copies those same fields from the caller's model. ProductTmplId is never set on either path, so the template link is dropped even when the caller has it. For the product path I know only the variant id, so I look the variant up through _odooProductServices.LoadProductById and take its ProductTmplId. I prefer that over asking callers for the template, because it keeps the method signature unchanged. For the data path I pass the caller's ProductTmplId through unchanged. I shouldn't overwrite it with a lookup, because the caller's value should win.

The lookup probably needs a nullable check. A missing product would throw here, which is likely acceptable. Tests should give the product a distinctive template id and assert that the created bom has both ids. They should also check that an archived bom created from data keeps the template id the caller gave.